The OperatorWindow partial files spell out namespaces in full everywhere, such as System.Threading.Tasks.Task, System.Math and System.StringComparer. This clutters the code and makes it harder to read. Use the short type names instead, with no change in behaviour.

Today ExportPhotosAsync declares its return type as System.Threading.Tasks.Task and calls System.Threading.Tasks.Task.Run. It also declares `copied` as 0 and only assigns it two statements later, after the Progress<int> is built. The other OperatorWindow partials do the same with System.Math, System.Convert, System.StringComparer, System.Exception, System.Globalization.CultureInfo and System.Windows.DependencyObject. Here I shorten Task and Task.Run, and I declare `copied` with var right at the awaited Task.Run. The early zero is never read, so moving the declaration changes nothing. The messages for zero photos and for a successful copy stay as they are.

For the short names to compile, the System, System.Threading.Tasks, System.Globalization and System.Windows namespaces have to be in scope for each of these files, probably through using directives or global usings. I still need to check that. I also need to check that no short name becomes ambiguous. Task and Math could collide with a WPF or project type, and DependencyObject exists in another framework namespace, which could become ambiguous if it is imported too. A clean build is the real test here. The status messages and the export result are unchanged.